The inspection-record query screen does not use the same database access as the rest of the toolkit. It still opens its own OleDb connection and compares dates in Access style, while check dates are now written as yyyy/MM/dd text through the shared data-access layer. The date-range and agency filters therefore cannot be trusted to return the records that were logged. The query should read from the same store the checks are written to, with inclusive start and end dates, and it should still filter by agency name even when the name contains an apostrophe.

Right now `buttonQuery_Click` builds an `OleDbConnection` from `configuration.連結字串` and puts the date bounds in as `#...#` literals taken from `ToShortDateString`. It filters the agency with an OleDb `?` parameter and reads the rows with an `OleDbDataReader`. The code that writes check records works differently. It stores `CheckDate` as text in yyyy/MM/dd form and doubles single quotes, because the shared layer takes no parameters. A `#date#` literal against a text column is probably rejected outright or compared the wrong way. `ToShortDateString` also depends on the culture, so even a text comparison would not match the stored format. The screen also keeps its own connection when it should go through `CommonDB` like the logging code does.

I will run the query through `CommonDB.ExecuteSelectQuery` and loop over the returned rows. The date bounds will be formatted with `ToString("yyyy/MM/dd")` and quoted as string literals. Because the format is zero-padded, year first, comparing the text orders it the same way as comparing the dates, and `>=` / `<=` keep both end days inclusive. I could keep a parameter for the agency name, but `CommonDB` has no way to take one. So I build the `like '%...%'` clause inline, doubling single quotes the same way the insert code does, so a name such as one with an apostrophe stays inside its literal. A comment explains each of these choices, since neither is obvious.

The rest of the method stays as it is. The `Select Case` on `comboBoxErrCategory.Text` appends its own conditions. The rows are still copied into `DataSet1`, with `CheckDate` mapped to "Date" and `ErrorMessage` mapped to "Result". The report data source name "DataSet1_DataTable1" stays the same. Keeping the loop variable named `reader` means the column reads do not change. The manual `Open`/`Close` calls and the `System.Data.OleDb` import go away because nothing here uses them anymore. I should check that the error-category conditions, which I am leaving alone, do not use OleDb-only syntax either.

A test should cover several cases. A record dated on the start day and one dated on the end day both come back, and a record from the day after the range does not. The result should be the same whatever the machine's culture is. An agency filter with an apostrophe in it runs without an error and still matches. An empty agency box adds no name condition. The three error-category choices still split the rows on the exact text "無錯誤".